The bridge between the phone side and the game has two faults. Analytics checkpoint parameters are built into JSON without escaping, so a quote or backslash in a key or value makes the payload invalid. Calls by method name fail when the target method takes no parameters. Both should just work.

The analytics helper walks the parameter dictionary and writes each entry with string.Format, wrapping the key and value in literal quotes. Nothing is escaped, so any quote, backslash or control character in a key or value breaks the JSON handed to LogAnalyticsCheckpointWithParams. Rather than write my own escaper, I'll use Newtonsoft's JsonConvert.ToString on each key and value, since it returns a properly quoted and escaped JSON string literal. The format then drops its own quotes and only places the colon between the two.

InvokeMethod splits "Class:Method params" and always passes the parameter tokens to methodInfo.Invoke. For a method with no parameters, such as ShowTOS, those tokens are probably a non-empty array, even with only a trailing space, and reflection throws a parameter-count mismatch. So when GetParameters() is empty I'll pass null and leave the string tokens in place otherwise. A test should invoke "UnityGate:ShowTOS " through InvokeMethod and check that the terms-of-service page opens.